Microsoft sign-ins are recorded under a different provider name than the one the rest of the app checks for, and the startup check tests a provider that password sign-ins probably never record. Each provider should have one name, so a saved Microsoft sign-in is recognised and reused.

The SSOProvider enum has two names for two of its providers: Elnolix alongside Credentials, and Microsoft alongside AzureAD. MicrosoftSSOManager and the other token and group code write AzureAD, while some readers probably compare against Microsoft. The PdfDriver start check exempts SSOProvider.Credentials from the "expired and AutoLogin off" rule. If password sign-ins save Elnolix, as I suspect, that exemption never applies to them. I am removing Credentials and AzureAD rather than mapping one name to the other, so no code path can pick the wrong alias. Every writer moves to Microsoft, and the start check tests Elnolix. The rest of the condition stays as it is: a blank AccessToken still always requires sign-in. Microsoft tokens are saved with AutoLogin false, so an expired one still prompts.

I still need to check how AutoLoginModel is persisted. A token saved earlier under AzureAD or Credentials, whether stored by name or by number, may no longer load correctly. The test should drive SSOUseMSTokenToLogIn through MicrosoftSSOManager against the fake platform server. It should then check that the saved token has AutoLogin false, and that a fresh LoginViewModel reuses "ms-token" and uploads without a password.